The send result window shows the wrong outcome for tasks in a transport run, and it can also throw. The window pairs each task with a result row by position. A company or node send adds one row per target. A task that is skipped, or has nothing to send, adds no row. When this happens, the outcomes shift onto the wrong task names, and the index can run past the end of the list. Example: a node send with no node beside a mailed task. Each task should show its own success or failure. A task with no successful result should be shown as unsuccessful.

FillLog walks InList.TasksList with a running counter i. For each MailTaskRecord it reads InList.ResultList[i++].Result to decide between cSuccess1 and cUnSuccess. Its summary states the assumption behind this: exactly one result row per task, in the same order. The processing code does not keep that promise. The company loop and the node loop each add a row per iteration. The general path adds a row only when the send is not an IBS warning and SendingNodeDenom is empty. The catch block adds one "0"/false row. So some tasks get several rows and some get none. Positional pairing then misattributes outcomes, and it can throw an index error when rows are fewer than tasks.

TResultList carries only FileName (the session id as text) and Result, so nothing in a row says which task produced it. I can't fix the pairing from FileName. A "0" session id is shared by failures and by runs without a session. I'll add an int TaskId field and set it from taskDescription.TaskId at each of the four places that add a row: the company loop, the node loop, the general path and the catch. The existing constructor takes only fileName and result. Every call site here uses an object initializer, so I can set TaskId there and leave the constructor signature alone. I'll update the struct's doc comment to mention the new field.

FillLog will then decide per task with ResultList.Any(r => r.TaskId == item.TaskId && r.Result). A task with several rows counts as successful if any of them succeeded. I'm choosing "any" rather than "all" because the company and node loops send to independent targets. One good delivery is what a user reads as "sent", and that matches the revised summary. A task with no rows falls through to cUnSuccess, which is the honest answer for something skipped or with nothing to send. The counter goes away. This relies on System.Linq being imported in the file, which I'll check. It also assumes MailTaskRecord.TaskId and taskDescription.TaskId share one id space, which is probably true but worth a look. If two records in a list could share a TaskId, their rows would merge. That seems unlikely within one transport run.

Other code that builds TResultList through the two-argument constructor, or reads rows positionally, would leave TaskId at 0. That code still needs checking so nothing else depends on the old one-row-per-task order.

The test should reproduce the failing mix. It sets up a transport with a normally mailed task plus a second task whose sending_node_denom yields no node, so that second task adds no row. It runs TasksProcessing, calls FillLog, and reads kbResultList. The mailed task must end with the success text and the node task with the unsuccessful text. Under the old pairing, the mailed task's row could land on the wrong name, or the lookup could run past the list. The test should clean up its extra ms_tasks and ms_archive rows afterwards.